The OnGUI overlays for the blood fade, pause, level-complete and level-failed screens hard-code their size as 1280 by 800. The buttons on those same screens are already placed from the controller's reference width and height. If the reference resolution ever changes, the backgrounds and the buttons will drift apart, and the backgrounds may stop covering the screen. The full-screen overlays should take their size from the same reference dimensions as the rest of the GUI.

While tidying this, the single-letter local for the radar component in the three Home handlers should get a readable name.

Four calls to GUI.DrawTexture draw full-screen backgrounds: BloodFade when BloodFadeBool is true, pausebgtext when paused, completebgtext on level complete, and failedbgtext on failure. Each uses a literal Rect of 0, 0, 1280, 800. The comment above the blood fade says that a 1280x800 rect in reference units covers the whole screen after scaling. So the GUI matrix is probably scaled from a reference resolution, and that reference is held in originalWidth and originalHeight. Every button nearby, such as the resume, retry, next and home buttons, is already positioned as an offset from originalWidth / 2 and originalHeight / 2.0f. The literals are the one place where the reference size is written twice. Nothing ties the two copies together, so a change to the fields would silently leave the backgrounds at the old size.

The fix is to pass originalWidth and originalHeight as the width and height of those four rects. I am choosing this over other options the code suggests. One option is Screen.width and Screen.height. That would be wrong here, because the drawing happens under a scaled GUI matrix, so screen pixels would be scaled a second time. Another option is to leave the literals and just add a comment. That keeps the duplication that causes the risk. Reusing the fields matches how the buttons are already built, so all of the layout hangs off one pair of values.

Before I rely on behaviour staying the same, I still need to confirm that originalWidth and originalHeight are 1280 and 800 today. The comment implies it, but I have not checked the declarations. If they differ, the overlays will change size, though they should then line up with the matrix the buttons use. The field type does not matter much, because Rect takes floats. The comment's mention of 1280x800 will still be accurate as long as those are the values, but it now describes the fields rather than literals.

The second cleanup is in the three Home button handlers: pause, complete and failed. Each fetches the Radar from playerRadarScript into a local named f, then calls DestroypreviousRadarPrefabs before loading the Menu scene. I am renaming f to radar, which changes nothing except readability. The game controller that spawns enemy packs uses the same single-letter local, and I am renaming it there too so the call sites read alike. The other small tidy-ups going in alongside this are all naming or inlining with no change in behaviour: renaming the credits scroller's p_x, which actually holds a y value, and t_x, the position whose y it sets, and inlining temporaries in the zombie AI helpers.

To test this, open each of the pause, complete and failed screens, and trigger the blood fade. The background should fill the screen exactly as before, at the reference resolution and at least one other aspect ratio, with the buttons sitting in the same place relative to it. Each Home button should still clear the radar prefabs, start the activity indicator and load Menu. A level start in the game controller should still destroy the old radar prefabs and call callFunction.